Pressing V or C anywhere in the scene fades the screen, plays the ride sound and boards or unboards the car, even when nobody is near the boarding trigger. These keys should only work while someone is inside the trigger. Otherwise stray key presses move the player into or out of the vehicle from across the map.

In RideTriger's Update, V starts a one-second fade that calls DoRide, and C starts one that calls DoUnRide. Both also play the "Ride" sound. The checks only look at Input.GetKeyDown and ignore whether anyone is at the trigger. The class already keeps a havePeople flag, which the trigger enter and exit handlers probably set and clear. So the fix is to require havePeople in both key conditions. Doing the check there, rather than inside DoRide or DoUnRide, also stops the fade and the sound. GoUpTriger has the same problem and needs the same gate, plus a doc comment update.

The test should check three things. Pressing V before any trigger enter leaves isCanUse false and sends no RideCar notification. After OnTriggerEnter on both triggers, the normal ride and unride flow still works. After OnTriggerExit, pressing V again adds no notifications and leaves isCanUse false. That means the existing enter step has to move ahead of the first key press.